The "Find the reindeer!" banner that appears in the middle-upper area of the screen whenever a new game begins should no longer appear. Starting a campaign should drop the player straight into play without that centred prompt covering the view.

Right now the HUD keeps a FindReindeerMessageTimer. Per the comment next to it, Director.SetMap sets it when a game starts on its first map. Each update decrements it while it is positive. While it is above zero, the draw pass writes "Find the reindeer!" centred at a quarter of the screen height in mir_custom_70_b. I'm dropping the prompt entirely, not making it shorter, so the timer has no purpose left. I'll remove both the countdown in the update and the conditional draw.

Once those go, nothing here reads the field. The field itself and the assignment in Director.SetMap probably need to go too, or they'll dangle. I still need to check for any other readers. The test FindTheReindeerPromptRunsDownFromTheGameStart reads the timer by reflection and will fail if the field disappears, so it goes as well. I don't need a replacement test beyond confirming a fresh campaign still starts cleanly.